The test host's screen description lists every sprite with only its name and position. A sprite that is partly faded looks the same as a fully opaque one. Tests therefore cannot check fades. Sprites below full opacity should show their alpha, and the output should read the same in any culture.

Right now GameHost.Screen writes text boxes, then each SpriteRenderer that has a sprite as "sprite <name> at <position>", then energy bars, then sounds. It never looks at sprite.color, so a test cannot tell whether a fade-in or fade-out has happened or how far along it is. I will add the alpha only when sprite.color.a is below 1. That leaves every opaque sprite's line exactly as it is, so existing assertions on Screen output keep passing. I could print the alpha on every line, but that would change all current expectations for no gain.

The number is formatted with CultureInfo.InvariantCulture and "0.##". That way a machine using comma decimals, such as de-DE, still prints "alpha 0.5" and not "0,5". This fits the level loader being made culture-neutral at the same time. Rounding to two places keeps the text stable against tiny float noise. The doc comment needs updating too. A test should fade a sprite partway and check the exact alpha text, and should also check that an opaque sprite has no alpha suffix.